When GetPicFTPForAndroid finds no picture row for a customer code, the test only checks that the reply starts with "No Result". It tolerates the declared return value being appended after that text. The reply should be exactly "No Result", and the test should fail if anything follows it.

Today the directory/tax test calls GetPicFTPForAndroid with CodeMoshtari "td-cm-none" and Type "android" and asserts only StartsWith("No Result"). The comment beside it explains why: the method's setOutput sits inside a Try, and under Mono a request's first Response.End there may let the declared return follow. So the test is hiding a leak, because clients could receive "No Result" with extra text after it. The GetPicFTP "android" path already expects exactly "No Result", so the Android variant is the odd one out.

I want the assertion to be Assert.Equal against "No Result", with the Mono caveat comment dropped, so the test pins down a response body with nothing trailing. The method itself, or whatever makes Response.End inside a Try misbehave on a first request, probably needs a fix elsewhere so the output stops cleanly. I still need to check that the found-row case, which uses Contains on fldLink, keeps passing. Related shop tests are being tightened in the same spirit, with exact JSON for GetShopData.